On the hero list, opening the Order (sort) panel leaves the roster and the main screen's tabs visible and reachable underneath it. The sort panel should cover them fully, and its own Back button should close it and return to a usable roster.

Today tapping Order on the hero list opens the sort panel, but the roster's items and the tab bar stay reachable below it. A stray tap on an item or tab can then act on a screen that should be hidden, or switch windows with the panel still open. I want the panel to behave as a modal layer. When it is open no roster "Item" shows on screen. Back belongs to the panel and closes it onto the hero list, not onto some other window. The related battle changes follow the same idea of covering what sits underneath.

The test goes Hero, then HeroList, then Order. It asserts that "Item" is absent. It taps Back and waits until MainScreenControll.g_Instance.m_NowWnd is a HeroListControl and g_Lock is released, because the close is probably animated. Then it checks that "Item" is back. Waiting on the lock matters, or the last assertion could race the transition.